The "Export Graph" command-line task still targets the old BraneRix.Viewer API and namespaces, so it does not fit the current Lorvitor command-line handler. /graph should work there. It should take the path of a report configuration file holding the report template's XML instead of a template name looked up through the old report manager. It should appear with a description and the usage "/graph <configuration_file> /output <output_path>". Missing files and graphs that cannot be produced should be reported as clear errors rather than breaking the handler.

Today the task overrides a synchronous Execute(LorvitorCommandContext) that walks context.Workspace.Periods.DaysPeriods and calls ExportImages for each night. ExportImages asks context.Application.ReportManager.FindAnyReport for the template named by Settings.ExportGraphTemplate and loads its Content as XML. It then scans the ReportPart nodes. A Title or SimpleTitle part sets the output name through GetHeaderName, which falls back to the description's Name. Each TrendOverview part goes to ExportImage, which renders a bitmap with TrendViewGenerator and writes a PNG, or reports error 402 when no image comes back.

None of that matches the new handler. Its tasks receive an ILorvitorCommandContext, return Task<bool>, and declare a Description and Usages. The BraneRix.ComponentModel, BraneRix.UI.Forms.Controls and BraneRix.Viewer namespaces no longer apply. The more substantial problem is the lookup: in the new API report templates are documents, not this ReportPart XML, so FindAnyReport has no real counterpart. I will read the XML from a file instead, through a settings property I am calling ExportGraphConfigurationFile. That property is not part of this file's code yet, so the settings class and the argument parsing that fills it from /graph still need to provide it.

For the signature, I will keep the body synchronous in a private Export method and have Execute return Task.FromResult. Nothing in it awaits, so an async method would only add a state machine. ExportImages checks File.Exists on the configured path and loads it with XmlDocument.Load, keeping XmlResolver null as before. GetHeaderName takes the path, and its fallback becomes Path.GetFileNameWithoutExtension. Error 401 now names the missing path instead of the template name. I also want to shorten the fully qualified Period, Periods and FullTypes references. They should resolve under Lorvitor.ComponentModel, but that needs a check when I build.

Rendering is the weak point. TrendViewGenerator depends on SignalViewControl, which nothing in this build supplies, so I cannot construct it here. I will set the bitmap to null and leave a comment naming the call it should make. The existing branch then reports error 402 for every TrendOverview graph. This is a real gap: with it, /graph finds and parses configurations but produces no PNGs. It should be tracked so rendering comes back once the generator and its control are available, rather than treated as finished behaviour.

On edge cases, File.Exists returns false for a null or empty path, so an unset option gives 401 and false instead of an exception. Malformed XML still throws from Load, as it did from LoadXml. The name depends on document order: a title part only affects TrendOverview parts that come after it. The invalid-periods lookup through Statistics.Active.Unfiltered keeps its shape. The title check still compares against the "BraneRix.ReportPart.*" component IDs, because those are the IDs stored in the XML, not namespaces. The task must also be registered with the handler, and ArgumentStrings.OpenRecording, used in Usages, should exist there; both still need a look.

Tests should pin several things. A missing configuration file produces 401 with the path and returns false. A title part with a Value node yields that text as the name. A title part without one yields the file name without its extension. Every TrendOverview item currently produces 402. Description and Usages should read as declared.